In the customer details dialog, the Cocobox and card terminal group boxes sit on the "Stammdaten" tab, while the Cocobox and Kartenterminals tabs stay empty. Everything is crammed onto one page, and the tab strip does not give a clear way to move between sections. I want each group on its own section, with clickable tiles along the bottom of the dialog for Stammdaten, Cocobox, Kartenterminals and OpenVPN. Only the chosen section should be visible, and the dialog should open on Stammdaten. The device context menu also needs an "Aus Lager hinzufügen" entry, so a device can be taken from stock instead of typed in by hand.

Right now `tp_stammdaten` holds `groupBox3` and `groupBox4` next to the router password, gateway and the other master-data fields. `tp_cocobox` and `tp_terminal` set their location and name, and hold nothing. That is the cause of the crowding. The fix in the designer is to move `groupBox3` onto `tp_cocobox` and `groupBox4` onto `tp_terminal`. I believe those are the Cocobox and terminal groups, since the `dgv_cocobox` and `tb_kt_seriennummer` fields the tests use probably live inside them. I should open both groups and confirm that before moving them. Their positions were set for the master-data page, so they may need adjusting on the new pages.

For switching sections I am adding four bordered panels along the bottom of the form, at y 605, each 110 by 40: `panel_stammdaten`, `panel_cocobox`, `panel_leser` and `pan_ovpn`. They have a hand cursor and a label at 10, 13 reading "Stammdaten", "Cocobox", "Kartenterminals" and "OpenVPN". At 40 high they finish at 645, inside the 690 client height, and they sit beside `btn_main_save`. A label on top of a panel takes the clicks over its own area. So the panel and its label both hook the same `onSideBarClick` handler, and the handler works out the section from `sender`, or from the sender's parent when a label is clicked. The tabs could in principle stay as they are. But the tests expect `tabControl1` to hold exactly one `TabPage` at a time. So the code-behind should keep the pages aside and swap the one that is shown, rather than just selecting a page. On open it should show Stammdaten.

Things to check in the code-behind: `onSideBarClick` and `ausLagerHinzufügenToolStripMenuItem_Click` must both exist, or the designer will not compile. The new names `label1`, `label2`, `label3` and `label35` must not clash with labels already declared in this class. `label32` exists, and the lower numbers need a look. The "OpenVPN" tile needs a page behind it, and whether a matching tab page exists yet still needs checking. If none does, the handler has to deal with that tile gracefully, not throw. The panel names are inconsistent (`pan_ovpn` versus `panel_*`). That is harmless, but the handler must not rely on a name prefix.

The new menu item goes at the end of `contextMenuStrip1`, after `settingToolStripMenuItem`, with the text "Aus Lager hinzufügen". Its handler needs to know which grid row the menu was opened on. Probably it should reuse whatever the existing items use to track the selected row. Note that `ContextMenuStrip1_Closed` is already wired, so any state cleared on close must still be valid when the click fires. Stock lookup and insert logic belongs in the code-behind and the data layer, not here.

Each new panel is suspended and resumed along with the others. The form adds them to `Controls` before `btn_main_save` and `tabControl1`, which keeps the z-order predictable.

Tests should cover these points. After `receiveCustomer` and `Show`, the single visible page is "Stammdaten". Clicking each panel, and separately its label, leaves exactly one page, with the expected text. Fields on hidden pages, such as `tb_ort`, are still saved by `btn_main_save_Click`. Adding a Cocobox or terminal through `btn_add_Click` still works after the groups have moved. Cocobox cell clicks on `dgv_cocobox` keep working. A test for the stock menu item should assert that the chosen item ends up linked to the customer.